Today a workbench tab closes immediately when its view id is closed. The page's content has no chance to refuse, for example over unsaved edits, and nothing tells the view afterwards that its page is gone. Page content should be able to veto a close and learn when the close has happened.

Right now `Close(viewId)` looks up the `DocumentPage` and, if one exists, removes it from `Documents.Items`. No hook runs before or after. I want a cancelable step first. The page raises its `Closing` event with `CancelEventArgs`, and if any handler sets `Cancel`, `Close` returns and the tab stays open. Once the page is removed, its `MainView` gets `OnClosed`, so the logical view can release subscriptions. I use the null-conditional on `MainView` because a page might host no logical view. I keep the check on the page rather than on the view, because `IViewContent` is what callers see. I also make `Workbench` partial so the window show/hide and `IsVisibleChanged` members can live in a separate part.

`CloseAll` still just clears the items. It skips both events, and that probably needs a look. Tests should check that a handler that cancels leaves the tab in place and raises no `Closed`. A normal close should remove the tab and raise `Closed` exactly once. An unknown id should do nothing.